Several enums still carry legacy alias members, marked "009", next to their canonical names. For example, ContentType.Screenshot duplicates images, and ProjectBranchType has several duplicate names. Code across the client uses these aliases inconsistently. We want the aliases dropped and every caller, including the export request flow, to use the canonical member names, so each value has one spelling.

The ContentType and ProjectBranchType aliases are being deleted, so every use of them has to move to the canonical name first. In the export flow, the screenshot lookup calls project.GetContent with ContentType.Screenshot, which maps to images. I switch it to ContentType.images. Nothing changes at runtime because the underlying value is the same, and a null result still falls through to doMergeScenesAndExport.

Two other names in this file are replaced in the same pass. The low-memory retry check compares res.res against Result.ImportLowMemory, and the Revit export picks AppType.Export_revit. I replace them with Result.OutOfMemory and AppType.WelraRio. These are probably aliases of the same values too, but I still need to confirm in those enums that the integers match. If they don't, the low-memory fallback and the app type sent for Revit exports would silently change. The test that matters is a build with no alias references left, plus a check that an out-of-memory import result still triggers the low_mem retry path.